The field setters on the PlayFab request wrappers build the address of the native field with a redundant double cast. The pointer is already an `nint` and is cast to `nint` again before the `byte*` cast. This clutters every write-barrier call and makes the pointer arithmetic harder to read. The goal is a cleaner field-address computation that behaves exactly the same across all these wrappers.

In the BuildId and Region setters of `DeleteBuildRegionRequest`, `intPtr` is already declared as `nint`. Even so, the target address is written as `(byte*)(nint)intPtr + offset`. The inner `(nint)` cast does nothing. It converts `nint` to `nint`, and the result then goes straight to `byte*`, gets the offset from `il2cpp_field_get_offset` added, and is turned back into `nint` for `il2cpp_gc_wbarrier_set_field`. I want to drop only that inner cast and leave the `byte*` step in place. Byte-sized pointer arithmetic is what makes the offset count in bytes. Without it, adding to an `nint` would also work, but the intent would be less clear, and I don't want to change the arithmetic style in the same pass.

Nothing about runtime behaviour changes. The write barrier call, the field info pointers and the `ManagedStringToIl2Cpp` conversion all stay the same. The same pattern recurs in the sibling request classes in their setters, and for some classes in their getters. Those also need the same treatment so the wrappers stay consistent, and some of them have extra `(IntPtr)` or `(System.IntPtr)` casts as well. A test only needs to confirm that after setting BuildId and Region, reading them back returns the assigned strings.